In the settings helper class, the string key constant for the stored task is named Task. Inside that class the simple name Task then means the constant, not the task type. Anyone adding async code there must write the full System.Threading.Tasks.Task, and the comments say so. This is a trap. The key should stop hiding the type, while StoreTask keeps reading and writing the same stored setting.

The class in namespace SeldaLio.Helpers declares a private const string called Task with the value "Task_key". The StoreTask property reads it through AppSettings.GetValueOrDefault and writes it through AddOrUpdateValue. Because a member named Task hides the type name, any code added to this class that awaits or returns a Task has to spell out the full namespace. Two comments exist only to warn about this. The cleaner fix is to rename the constant to TaskKey and drop both comments. Keeping the name and adding a using alias would leave the trap in place.

The stored value must not change. The constant keeps the string "Task_key", so data users already saved under that key is still found. SettingsTask stays the default. The constant is private, so only StoreTask's getter and setter refer to it, and no outside callers need changes. A test should show that StoreTask still round-trips through the "Task_key" entry, and that a value stored before the rename is still read.